The DAO classes under EasyPay.Model.DAO.MsSql each hold a private DAL.MSDataTier instance, but every class names that field with a short, meaningless abbreviation such as mgs, mdc, mdd, mcy or mgh. Readers cannot tell what the field is without checking its declaration, and the names differ from class to class for no reason. We want one consistent, descriptive name for this data-access field across the DAO layer, WF_TDSDeclaration_ViewEmployees included. Behaviour must stay exactly the same. The point is to make the classes easier to read, search and maintain.

In WF_TDSDeclaration_ViewEmployees the MSDataTier instance is held in a field called mgs. Every database call in the class goes through it. SelectData returns mgs.ExecuteDataTable. The insert, update and delete paths return mgs.UpdateDB. The login-existence check returns mgs.checkloginexist. The sibling DAOs, including TA_ShiftRule and WF_MailBox, do the same thing under other opaque names: mdc, mdd, mcy and mgh. Nothing about "mgs" says what it is, and the mismatch between classes makes grepping for data-tier usage awkward.

I'll rename the field to dataTier in every DAO and update each call site in the same class. I thought about pulling one shared instance up into BaseDao, since every class builds its own MSDataTier identically. That would change how objects are created and may change behaviour if MSDataTier keeps per-instance state, and I haven't checked that. A plain rename is mechanical and keeps each class's own instance, so nothing changes at runtime. Some declarations are private and some use default accessibility; I'll leave those modifiers exactly as they are. WF_MailBox's initializer is written as new MSDataTier() without the DAL qualifier, and I'll keep that too.

The risk is a call site that still uses the old name. Because the field is private, the compiler will report any use I miss. I still need to search each file for leftover references such as mgs., including in branches I haven't read closely, and check that no subclass or reflection-based code refers to the old field names. A build that compiles cleanly is the main check. The existing tests for these DAOs should also still pass unchanged, since the SQL strings and calls are the same.